The test harness boots the game only into a brand-new data folder and stops at the Menus scene. That rules out tests that prepare save files first and then start the game over them, such as interrupted temp saves or corrupt slots. It also gives no way to land directly in a chapter level. Back-to-back tests leak state into each other: held keys, the quit flag, user settings, the chosen language, input bindings and music all survive. Menu and gameplay tests need each boot to start clean, with an option to reuse a given data folder.

Right now Boot always builds a new temp directory under "miremex-tests" with a random six-character suffix. It sets the persistent data path, resets the time scale, clears State.states and the private _current, then starts the scene and loads states. ToMenus waits up to 600 for the "Menus" scene. A test that writes slot_3.miremex_temp or a truncated slot_1.miremex before booting has no way to point Boot at that folder. So I'll add an optional dir parameter and only generate a path when it is null, using ??=. Directory.CreateDirectory still runs either way, and it is harmless on an existing folder. ToMenus takes the same optional dir and passes it on.

The leakage between tests comes from statics the harness never resets. EngineLoop keeps queued key presses and a Quit flag. A menu test that presses Quit would leave the flag set for the next test. UserSettings holds static fields, so I'll reset all of them by reflection to their defaults. The exception is vsyncCount, which gets -1, probably meaning "not yet read". Translator caches _lang and asset privately. I'll set them back to Empty and null, then invoke the ChangeLanguage delegate, if one is attached, so listeners follow. Without that, a German-language test would leave the next one in German. If an InputManager _instance is alive, I'll re-Init each input, and either way I'll clear usePreviousConfig. FModMusicPlayer.Stop keeps music from carrying over.

Reflection is ugly, but making these fields public or adding reset methods to game classes just for tests would spread into code I'd rather not touch. The harness is the right place for it. The InputManager check uses both "is InputManager im" and Unity's bool conversion, because a destroyed object may still sit in the static. The ChangeLanguage call uses ?. since no one may be subscribed.

I'll also tighten the ToMenus wait. The scene name alone can match before MenuManager.instance exists, and tests that read pages straight away would then race. ToGame boots to menus, selects slot 0, and sets ChapterIndex and the chapter's LevelIndex the way the chapter page would. It then loads "Game" and waits for the scene and a LevelManager with a short budget of 10, then lets 3 frames pass so the player is placed.

Tests should cover these cases. A temp slot file is promoted on boot and a half-written slot is flagged as an error, which needs a dir prepared in advance. A German-culture first launch does not poison later tests. Quit sets EngineLoop.Quit without leaking. ToGame puts the player at the level entrance, so movement tests can begin from a known pixel position.